A friend unit in a story round never uses its skill. The skill loading step for friends does nothing, so a friend whose table row names a skill (for example a shield) has no effect when tapped. Friends with a configured skill should load it and make it usable when the round starts.

Right now `LoadSkill` on `Friend` just yields break, so `_skill` is never set. The friend's table row already carries `skillName`, but nothing reads it. As a result, tapping a friend whose row is set to something like "SkillShield" does nothing. I want to resolve that name through `TableSkill` to an id and ask `SkillManager` to instantiate the skill. Then I parent it to the friend's transform, move it to the friend's position, and wait on its `LoadStuffs` the same way the other load coroutines do.

Edge cases: an empty `skillName` means the friend has no skill, so I exit early. I also exit if the manager returns null. The `Find` lookup returns no match if the name is missing from the skill table, and reading `.id` from that will throw, so the table data needs to stay consistent. Loading is only half of it. The skill also has to start operating, so in the start/restart path I call `StartOperation` with `OBJECT_TYPE.Frined`, the friend's transform and `_tbLevel.level`, guarded by a null check. A test should give the friend "SkillShield", tap its position during the round, and assert that the car's `_shieldPower` becomes 30 with no exceptions.